Menu-launched modal screens such as the user maintenance form and the check-flow form are opened with ShowDialog and then abandoned. Their window handles and controls are never released, so resources pile up over a long session. Each modal screen should be cleaned up once the user closes it.

In this menu dispatcher, each case builds a form and opens it. The "xt_user" case creates a BLL.Xt_User, and the "xt_checkflow" case creates a DBUtility.Xt_CheckFlow. Both call ShowDialog and then break. A form shown with ShowDialog is only hidden when it closes; it is not disposed. Its handle and child controls therefore stay alive until the garbage collector gets to them, which may be much later. Other dispatchers in the project have the same gap, so I'm applying the same fix there.

The simplest fix is to call Dispose right after ShowDialog returns, since the form is of no use after that. A using block would also work, but a single Dispose call fits the existing case/break style. I leave the MDI list screens alone, because they are shown non-modally and must stay alive. A test should open each modal key, close the dialog, and check that the form's IsDisposed is true.